In the export settings dialog, two things break. A template given as a bare file name, such as "Template.dwg", yields no layouts, because the name is not looked up in Block_DWGS the way the template's blocks are. The values offered for a context-list layer component also come out wrong. Both should work.

Today, when checkTemplate is ticked, the code passes richTextTemplateDwg.Text straight to AcadUtils.getLayoutsListFromDwg. A bare name therefore resolves against whatever the current directory happens to be, the layout list stays empty, and iLayout1 stays at -1. The template's blocks already come from the Block_DWGS folder under ReviToDWG_App.getBaseDir(), so the layout lookup should resolve names the same way. I will keep any path that exists as given and only fall back to base dir + "\Block_DWGS\" + name when File.Exists fails. This keeps full paths working. Whether the other places that read the template resolve names the same way still needs a look.

The second fault is the LINQ filter on allValsForComp. It matches curContextName against Field<string>(3), but a context table is laid out as Context, Value, Desc, so the context is in column 0. I will switch the filter to column 0.

The tests should pin both fixes. One sets the template to "Template.dwg", picks the "Plan" layout and checks that the choice survives reopening the dialog. Another checks that the values offered for a context-list component are the ones for the selected context.